Report pages call a shared helper class named ObtaRa to build data sets, prepare the report viewer and write errors to the response. The name is unclear and tells nobody what the class is for. We want report code to call the report helper by a name that says what it does, so the pages read plainly and new report pages are easier to write.

In the unit reports page, each query result goes through ObtaRa.GetDataSet, first under the "UnitReports" name and then the org logo data under "ORG_DATASET". After that, ObtaRa.PrepareReport binds the model to ReportViewer1. On any exception, LogHelper.WriteError logs it and ObtaRa.WriteError writes it to Response. The class name hides what it does. I am renaming it to ReportHelper instead of adding a wrapper, so there is only one name to learn and no dead alias to keep around. The calls keep the same arguments, including the trailing null to PrepareReport, so behaviour should not change.

Every other report page uses these calls too: Retakaful RI, agency, user audit, payment approval, the medical report and probably more. They all move together, otherwise the build breaks. The helper class itself and any using directives still need a look. A search for "ObtaRa" must come back empty. A test should check that a page still renders its data sets under the same names and that errors are still both logged and written to the response.